The AJAX handlers that save an inventory count (a stock-take list with its detail rows) and a purchase order are hard to read. Their locals have names like obj1, obj2, lists, condb, dd, d2, d3, pid and f, which say nothing about what they hold. One handler also creates an empty detail list only to overwrite it on the next line. I want these handlers to read clearly so the next person can follow the save flow without guessing. Nothing may change in behaviour: same form fields, same inserts, same stock updates, same responses.

The inventory-count handler reads the form field "obj1", strips the "ctl00$ContentPlaceHolder1$" prefix and deserializes it into a purchase_pd_list. It inserts that record through a ConnectionString context and submits to get its id. It puts the id in place of every "$$$" in the "obj2" JSON and deserializes the result into purchase_pd_detail rows. For each row it queues an insert and appends an update to purchase_categories that sets lastpddate, lastpduser and currentinstore. It then submits and runs the built SQL through DBHelper. The logic works. The trouble is that names like obj1, lists, condb and dd hide what each value is. A plural name, lists, holds a single record.

I'm renaming the locals to match their meaning: listJson and detailsJson for the raw payloads, pdList for the header, db for the context and detail for the loop variable. I'm using db because I'm giving the purchase-order handler's context the same name, so both handlers read alike. In that handler d2 becomes order, pid becomes orderId, list becomes details and the catch variable becomes ex. I'm keeping the Request.Form keys "obj1" and "obj2" because the client posts under those names. Renaming the keys would mean changing the pages as well, which this cleanup doesn't need. I'm also removing the `new List<purchase_pd_detail>()` that is overwritten immediately. Deserialize with `as` yields the same value with or without it, including null, so a "null" detail payload still fails in the loop just as it does now.

There is no behaviour change, so a test should check that the results are identical. Posting a header plus details with "$$$" placeholders should still insert one list and one detail row per item, each carrying the new id. The matching purchase_categories rows should get currentinstore from realnum and lastpduser from the escaped pdusername. The SQL text built should be character-for-character the same as before.